The CalculateBufferDist unit test sets the current units to "Feet". The host and the shipped units table probably name that unit differently, so the test may not exercise the real conversion. It should use the unit name the host actually reports.

CalculateBufferDist converts a scanner's metre buffer into the host's current linear unit by looking MainModule.CurrentUnits up in EsriDefaultUnits.json, and an unknown name throws. The test asserts that 10 m at 0.3048 metres per unit is about 32.81. It sets CurrentUnits to "Feet". The host's display name, which PopulateLists probably reads from DefaultMapLinearUnit.DisplayName, is most likely "Foot". If so, the test passes a name production never produces and would hit the throw path instead of checking the conversion. I still need to look at the keys in the shipped JSON to confirm "Foot" is the entry.

I am changing only the name the test supplies, not CalculateBufferDist. Making the lookup accept plurals or other aliases would hide real mismatches. The test should pin down three things: the foot conversion to two decimals, that "Furlongs" still throws, and that the test uses the same names as the new import test.